The getter callbacks on the query-condition script class are cluttered. GetQuery, GetRelation, GetValueString, GetValueStringEnd, GetValueStringNoQuote and GetValueStringEndNoQuote each store the cast target in a local named condition that is read exactly once, on the next line. The same pattern runs through the other scripting wrappers, and it makes these tiny callbacks harder to scan. I want each getter reduced to a single return statement while keeping its behaviour exactly as it is today. That means the same cast, the same condition property read, the same string wrapper returned, and the same failure when the target is not a condition object.

Each getter in this class does three things today. It receives the JsDictionaryObject target c and casts it through object with "as" to App.Wrappers.QueryConditionObject. It calls GetCondition() on the result and reads one member: FieldName, Relation, ValueString or ValueStringEnd, or the methods getValueStringNoQuote() and getValueStringEndNoQuote(). Finally it wraps that value with Global.StringClass.New. The local named condition adds nothing. It has no name that explains anything, it is never checked for null, and it is used once. This is the same shape the config, list and utility scripting classes are being cleaned up for, so I am bringing all of them in line together.

No bug is being fixed here. The need is purely readability. I fold the cast into the return expression as ((object)c as App.Wrappers.QueryConditionObject).GetCondition().X. I considered two other forms. A direct cast would read more cleanly, but it would turn today's NullReferenceException on a wrong target into an InvalidCastException, which is a real behaviour change. A pattern match with an explicit error would also alter what scripts see on failure. Both are out of scope for this cleanup, so I keep the "as" cast through object exactly as written.

On edge cases, evaluation order stays the same. The cast is performed, GetCondition() is called, the member is read, and only then is StringClass.New called. If the target is not a QueryConditionObject, the cast yields null and the member access throws, just as it does now. If GetCondition() returns null or a property returns null, StringClass.New receives the same value it would have received before. The e argument array remains unused by every getter. The setters documented in the neighbouring comments, such as the one noting AsString versus NativeValue().ToString(), are not touched. GetQuery keeps its internal virtual signature, so any overrides still bind.

Nothing else in this file needs to change, and the sibling scripting classes are being inlined in the same way. I should still confirm that nothing, such as a debugger-oriented helper or reflection-based tooling, relies on the local variable name. That is unlikely for locals, but worth a quick search.

Tests should pin down observable behaviour. For a QueryConditionObject built with known field name, relation, value and end value, each getter should return a script string equal to the corresponding condition member. The two no-quote variants should return exactly what getValueStringNoQuote() and getValueStringEndNoQuote() produce. Calling any getter with a target that is not a condition object should still throw the same exception type as before, so the failure mode visible to scripts is preserved.